Saving the specific configuration always writes UnklareZahlungen and UnklareAbzuege as false. Any true value that the loaded configuration file held is lost on every save. Saving should keep whatever these two settings held in the file, and should write false only when no file was loaded.

The save method opens a StreamWriter on this.path, which overwrites the whole file. It then assigns a freshly built SpecificConfigurationKonfig to this.specificConfigurationKonfig. The new object gets BelegNummerInZusatzinfromationen, ZahlungsbedingungenFromDebitor, CreateBackup and AutoIndexFile from this class's fields. UnklareZahlungen and UnklareAbzuege have no backing field here, so they fall back to the default false. That silently clears values that some other editor or a hand edit set to true.

The simplest fix is to read both values from the current this.specificConfigurationKonfig before it is replaced. Object initializer expressions run before the assignment, so the old instance is still the one being read. It can be null when nothing was loaded, and then false is the sensible value. I'd rather not add new fields and UI for these two, because this form doesn't manage them. A test should load a file with both set true, save, and check that both are still true. It should also check that a save with no file loaded writes both as false.